Each DICOM service checks in its own way whether an incoming message carries a data set, using a different enum or constant per file: DataSetTypeId.Absent, CommandDataSetType.NotPresent, DataSetFlag.None, and others. The "no data set" test should mean the same thing and read the same everywhere, so command-only messages are dispatched consistently.

In this RIS service, the completion check fires a message event on DataSetLast, or on CommandSetLast when curMessage.DataSetType equals Message.DataSetTypeId.Absent. Sibling services compare the same field against other names, such as CommandDataSetType.NotPresent, CommandSetMatching.Absent, DataSetFlag.None and DataSetTypeNoData. Message seems to be moving to one DataSetId enum, and I'm not sure every old name held the same value. So here I compare against (ushort)Message.DataSetId.NotPresent. The cast implies DataSetType is a ushort, as the C-Find file already casts it. The file also moves from `using DicomService;` to `using static` on Meltavex.Common.DicomCommunications.DicomService, to match the other files. That probably means DicomService is a type with nested types like Pdv and Message, not a namespace.

The dispatch logic stays unchanged: data-set-last still completes the message. A test should send a command-only message whose DataSetType is the not-present value and confirm its event fires on CommandSetLast. It should also send a message with a data set and confirm no event fires until DataSetLast.